The chain-of-command wrappers on the attendance summary table still dispatch to helper entry points with an "invoke" prefix (invokeLoginTime, invokeValidateField and so on). The helper's entry points are moving to names that match the methods they wrap, so these calls no longer line up and the wrappers for login time, logout time, overtime, net overtime, approved excuse hours, field validation, field modification and line recalculation break. Each wrapper needs to reach its helper under the matching method name, with its current behaviour unchanged, so the table builds and every extended method still runs its chain.

Each wrapped method on this table follows the same pattern. It fetches a per-method stack with getCoCStack, keyed by the method's name, pushes 0, and calls into MPAttendanceSummaryCoCHelper. Then, in a finally block, it unwinds the stack. The comment on loginTime explains the push and pop: the depth stays balanced even when an extension throws. Right now every call goes to an invoke-prefixed helper member: invokeLoginTime, invokeLogouttime, invokeModifiedField, invokeValidateField, invokeOvertime, invokeNetOverTime, invokeApprovedExcuseHours and invokeReCalculateLine. The helper's members are probably being renamed to the plain method names, in the same way the neighbouring CoC classes are moving to readable names. So these eight call sites have to follow, or this class stops compiling.

The fix is to change only the helper member each wrapper calls. The stack handling stays as it is: the getCoCStack keys, the Push(0), and the finally blocks. I don't want to fold the helper calls back into the table or add shims for the old invoke names. That would hide the rename and keep two names for one entry point. The change has to be exact about casing. logouttime is all lower case, unlike loginTime, and reCalculateLine has a capital C. I also still need to look at the helper itself, to confirm its members now use these exact spellings and keep their existing parameter lists: the record alone for most, and the record plus _fieldId for modifiedField and validateField.

modifiedField and reCalculateLine need care. Their comments say the helper chain is what reaches the base body, and that the wrapper returns early so the base logic doesn't run twice. After the rename, the renamed helper must still be the thing that reaches modifiedField_Orig and the base recalculation. The value-returning wrappers still return the helper's result directly.

For tests, I'd check that each of the eight methods still reaches its extension chain and returns what the helper returns. The stack for each method name should be back to empty after a normal call and after a call where an extension throws. modifiedField and reCalculateLine should run the base logic exactly once. A clean build of this class together with the helper is the first thing that would catch a misspelled name.